The generated binding classes in Com.Dynamsoft.Core are hard to read. The `*_REV` constants are written as the raw literal -2147483648, even though their doc comments describe them as int.MinValue. The default constructors also carry needless casts on `Handle` and `GetType()`. The cleanup should make these readable and consistent across the enum wrapper classes, with no change in behaviour.

Today `GtmRev` is declared as the literal -2147483648, while its doc comment already calls it int.MinValue, the top bit only. Writing int.MinValue says the same thing and cannot be mistyped, and it is the same compile-time constant, so the value stays identical. The `Register("GTM_REV")` attribute stays as it is. The constructor checks `((global::Java.Lang.Object) this).Handle` and passes `((object) this).GetType()`. Both casts are probably redundant: the constructor chains to `base(IntPtr.Zero, ...)` with the `Handle` and `SetHandle` members, which suggests a Java.Lang.Object base. I still need to confirm that no member named `Handle` or `GetType` on the class hides the base one before I drop the casts.

Only the spelling changes. The early return when the handle is non-zero, and the order of SetHandle before FinishCreateInstance, stay as they are. The same edit belongs in every sibling enum class: GemRev, SumRev, RpmRev, PdfrmRev, TdmRev, the pixel-format constructor and one more default constructor. In one file I also want to rename the local `o` to `peerReference` so all of them match. A test should check that each REV constant equals int.MinValue and that constructing an instance still yields exactly one non-zero handle.